In the success state's level-cleared handling, the locals holding the two star bar components have long, repetitive names that make a short block harder to scan. I'd like clearer, shorter names there, with no change in what happens when a level is cleared.

Once a level is cleared, this code enables the level-cleared UI. It then looks up the UI_StarBar_TimeRemaining and UI_StarBar_BlocksSmashed components with FindObjectOfType. For each one it finds, it deactivates that component's GameObject. The locals `uiStarBarTimeRemaining` and `uiStarBarBlocksSmashed` just repeat their type names, so the lines are longer without being clearer. I'll give each a shorter name. I'm doing this alongside a naming pass on several StateMachineBehaviour classes (PlayLevelState, OnDisappearDone, OpenPackState, OnCounterChangedState), where the component locals move the other way and gain a `ui` prefix.

This is a rename and nothing else. The lookups, the null checks and the SetActive(false) calls keep the same order and meaning. Both variables are local to this block, so nothing outside it needs updating. I still need to check that the new names don't clash with, or shadow, a field or another local in SuccessState. There is no new logic to test. A test of the success flow should confirm that both star bars are still hidden when they exist, and that the flow still works when either one is missing.